The test classes ArchiviTests and GuastiTests each carry their own copy of the code that answers Mono's file dialog when an attachment is added. Each keeps its own chosen file and dialog, and each has its own polling timer with a reflection block that types the file name and presses Apri. The two copies can drift apart, and any new test that attaches a file would need a third copy. The wanted outcome is that answering the attachments' file dialog is shared test infrastructure that any test can use, with the behaviour unchanged.

Today ArchiviTests and GuastiTests each hold private Scelto and Dialogo fields. In each, the Sorveglia timer tick looks through Application.OpenForms for a form whose type name is "DialogForm". When Dialogo is set, it uses reflection to get FileDialog's private fileNameComboBox and openSaveButton, writes Scelto into the box and clicks the button. Registro already has its own timer, Risponditore, which answers MessageBoxForm and Errore forms for every test. So Registro is the natural home for the dialog answer. The other way would be a shared helper that each test class calls from its own timer, but that still leaves the wiring in every class.

I'll make Dialogo and Scelto public fields on Registro. I'll move the DialogForm branch into Registro's tick loop, next to the message-box handling, and add the System.Reflection import it needs. In ArchiviTests the fields and the branch go away. Sorveglia stays, but only to close RipristinoEsegui. NuovoConAllegato then sets r.Scelto and r.Dialogo and clears r.Dialogo after BtnAcrobat. GuastiTests gets the same treatment. Its Sorveglia still handles AttivazioneTelefonica. The allegato test there sets r.Dialogo but never clears it. That is probably fine, since the Registro is disposed at the end of the Using.

In that same test I'll also drop the Cursor.Current reset. Why it was there needs a quick look. It is probably unrelated to the dialog, but I should check that removing it doesn't matter. One edge case: Risponditore is a separate timer, and the dialog only opens while it runs, during the modal ShowDialog. The existing tests that add an attachment should prove this. They should still get the attachment saved, and the Messaggi count in GuastiTests should still be 1.